The goods input form gets its operator type as a string, and callers and helpers don't agree on its values. Mixed "0"/"1", "New"/"Edit" and Chinese codes mean the picture-loading and unit-paging code can misread the mode. Use one consistent set of Chinese mode names.

Right now the picture section of the goods form tests _strOperatorType against "0" and "1". For anything other than "0" it loads the existing picture from "Images_3" by 商品ID, which sets the flag so SavePicture updates that record. For "1" it forces _Is_新增or修改图片 to "0" so a new picture row is inserted. The callers, though, pass "New" and "Edit". Elsewhere, Init_多单位分页显示 expects 新增/添加/编辑 and Save_商品资料 accepts 修改 or Edit. So "New" never equals "0", a brand-new item still tries to load a picture, and a copy never gets its own picture row.

I'll settle on 新增, 复制新增 and 修改 everywhere. Here that means comparing against 新增 and 复制新增, and the callers must pass 新增/修改. The unit-paging guard and the save method also move to the new names, and the "Edit" alias gets dropped. Any other caller that still passes the old strings needs a look. A test should check that 新增 skips the picture lookup, 复制新增 inserts a new picture, and 修改 updates the existing one.